The PlayFab manager keeps a private "prevent next resync" flag that is set before ads and store purchases but is never read, because the player's data is not reloaded from the server on unpause. The unused state should go so nobody assumes a resync exists.

PreventNextResyncOnUnpause sets _preventNextResync to true, and its comment suggests that returning from an ad or purchase would otherwise reload the player's data. The field is private, so any reader would have to be in this class, and there is none. No unpause resync exists for it to guard, so the flag is dead state with a comment that describes behaviour the game does not have. The offers code has the same problem with its lists of bought times, which are written and never read, so I am cleaning those up together.

I am removing the field but keeping PreventNextResyncOnUnpause as an empty public method. Deleting it would mean editing every ad and store caller for no gain, and a resync may be added later. Its comment should now say plainly that nothing is reloaded on unpause. A test should only confirm that calling it, then pausing and unpausing, leaves the player's data and the flow unchanged.